Several private methods on the bank payment and receipt form have opaque names such as atkt, atku, atkv, atkw and atlb, and the same goes for the print-side helpers (atlc, atle, atlf, atlg, atlh, atll). Call sites and cross-referencing comments read as strings of letters, so working out what prints a voucher, reloads ledger lines or reformats amounts means opening every body. These methods need descriptive names, with their callers, event wiring and comments following, so the code can be read and maintained. Nothing the form does should change.

Each method already carries a doc comment that says what it does. atkt clears the view's table and builds Shipped or Received lines from the amounts. atku reloads GLTran for the current asxx row. atkv formats a TextBox's text when astf is false or astn is true. atkw recalculates when astm is set. atlb forces seven amount fields into #,##0.00. The names carry none of this, so a reader at a call site such as the bank payment branch of the print step learns nothing from atkt(). I will give each one a name that matches its comment: FillReceiptEntries, LoadLedgerLines, FormatAmountText, RecalculateAmount and FormatAmountFields. The print helpers get the same treatment, for example PrintVoucher, FillBankReport, PrintTotalReport, PrintInvoiceReport and SelectLastReport.

The lighter option is to leave the names alone and rely on the summaries. That fails where it matters most, because calls like UpdateGLList() { atku(); } and the comments that compare atlf with atlg stay unreadable. So I rename, and I keep the scope to methods whose behaviour is clear from their bodies. atkx and atky stay as they are for now, because their flag handling is harder to sum up in a name. Where their comments mention atkw, I update that mention.

The renames ripple outward. Comments that mention the old names, such as "As in atkt", "Unlike atkv" and the ones comparing atlf and atlg, have to follow, and so do the wrapper methods in the other partial files and their summaries. FormatAmountText and RecalculateAmount take (object, EventArgs), so they are almost certainly attached as event handlers. Wherever they are subscribed, probably in the designer or setup code, still needs a look, or the build breaks. I also need to search for any string-based reference, such as reflection or saved layout data, that could quietly miss a renamed method.

This is rename-only, so behaviour must stay identical. A build confirms that every caller and subscription resolves. A test should pin down the documented outcomes: FormatAmountFields turns "abc" into 0.00 and "1234.5" into 1,234.50, FormatAmountText leaves unparseable text as typed, and printing a bank payment voucher still fills the ledger view the same way.